Every AttributeSwitch instance currently shares one static function and condition table. Because set() adds to those shared tables, a second switch that registers a key the first one already registered throws on Add. Entries registered by one switch also show up for every other switch. Each switch should own its own function and condition tables, so that several switches can coexist and register the same keys independently. Calling set() twice on the same instance with the same key may still throw.

Today `_condDict` and `_funcDict` are static, and the `functionDict` and `conditionDict` overrides return them. The doc comment says set() adds to them, so the table is shared across all instances and a repeated key throws on Add. That is the root problem. A switch's function table holds per-switch behaviour, such as the lookup of `_funcDict[key]` used when building the inverse buffer with a negated `vargs.value`. That behaviour should not leak into other switches or collide with them.

I'll add private instance dictionaries, `m_condDict` and `m_funcDict`, and have the two overrides return them. Anything that registers through `functionDict` or `conditionDict` then lands per instance, and I'll replace the direct `_funcDict[key]` lookup in the buffer lambda with `m_funcDict[key]`. I'm keeping the public static fields instead of deleting them, because other code may still reference `AttributeSwitch._funcDict` by name, and removing them would break that. I'll update the comment to say they stay empty, so nobody mistakes them for the live table. Whether any external code reads the statics directly, expecting entries, still needs a look. If it does, that code now sees an empty table.

A test should create two AttributeSwitch instances and register the same key on each without an exception. It should check that each instance's `functionDict` contains only its own entries, and that the inverse-buffer path resolves the function from the instance's own table. It can also confirm that a duplicate key on a single instance still throws.